Several places in the document handling read flags straight off the documents table object: UseDistinctSums, IsCompletelyDelivered, CompletelyProcessed and StockUpdated. They use them directly as booleans, or with a hard cast to int for IdDocType. That is fragile when these properties hold database-backed values rather than plain bool or int, and the code may not compile or may fail at runtime. Delivery processing and the related document actions should keep working reliably, with these values turned into proper booleans and integers.

In this file the delivery processing builds a source DocsMerchandise and passes mclsDocs.UseDistinctSums straight in as its final constructor argument. In two places it also branches on mclsDocs.IsCompletelyDelivered: once in the per-source path and once after the update command runs in the transaction. When that flag is set, it calls Process and then UpdateStatus("CompletelyProcessed", true). All of these treat the properties as bool. Probably these properties on the table handler now return loosely typed field values, which would explain the problem. The neighbouring code already converts similar values, such as DataHandler.CInt(mclsDocs.SourceIdDocType) and DataHandler.CInt(mclsDocs.SourceIdDoc).

The fix is to pass each of these flags through ZallaFen.DataHandler.CBoolean before using it, in the same way the ids already go through CInt. I fully qualify the call because this file also uses a bare DataHandler, and I want no doubt about which converter is meant. I keep the change local to each call site. Changing the property types on the table class would also work, but it would ripple through every consumer, and the rest of the code already works by converting at the point of use.

The other document form has the same pattern and needs the same treatment. There, CompletelyProcessed and StockUpdated should go through CBoolean, and the (int) cast on IdDocType should become CInt. I should still search the project for other direct uses of these properties. A test should check that a completely delivered source is processed and marked CompletelyProcessed in the same transaction. It should also check that a partly delivered source is not, and that a null or DBNull flag is treated as false rather than throwing.